The rows of the friends' lists (the lobby's weekly ranking, last week's ranking and the ruby gift list) show nothing useful and cannot be clicked. Today a row does not show rank, name and score. It does not open the friend's character, ride and pet of the week, and its send button does nothing. Tests have to call the network and popup code directly. The rows should work the way a player would use them, so the tests can click them.

The friend lists are filled by listGrid, but the tests reach past the rows. They call NetworkManager.SendShoes or UISystemPopup.OpenPopupShopGiftGold directly, with comments saying no row does it. So I am giving the rows a component that holds uid and the labels. Its send button sends a life, or opens the gift shop on the gift list, and clicking a ranking row opens the preview panel. For the preview, RankingManager has to turn weekOptions into a three-slot options list. That list must stay empty-safe when the options string is null or a slot like "P:" is blank. The player's own row and the last-week rows hide the send button. After a send, the button stays disabled until the friend's timer runs out.

The tests need a way to click a particular friend's row. Grids reuse panels and leave the spare ones inactive. The helper in the Game class therefore looks only at active panels, takes each one's RankingPanel, and picks the single row whose uid matches. Single keeps a missing or duplicated row from passing unnoticed. The tests should then check rank, name and score per row, and that clicking a row opens the preview with the right character. They should also check that a send goes out, that the button is then disabled, and that the own row has no button.